The background step that joins and cleans up a finished recording reads its inputs under names that say nothing true about them. The path without its extension is called a folder, the extension is called a file name, and the no-cam-image fallback flag is called a replay flag. Anyone who reads the routine that builds the concat list and deletes leftover segments is misled about what each value holds. The recorder should hand over its parameters under names that match what it passes, and the processing code should use those names throughout. Behaviour must not change.

ProcessRecording takes a dynamic object and pulls six values off it by property name: queryList, propStoreLength, valuesAvailable, handlerHeader, lastLine and parentLine. The recorder builds that object from _baseFilename, _extension, _instance + 1, NoCamImageFallbackActive, _mediaFoundationUsed, and the frame-workaround flag. The local names follow the property names and are just as misleading. videoFolder holds the base path without extension and is split into dir and videoFileExact. videoFileName holds the extension and gets appended to build videoFile, finalVideoFileName and the per-segment names. isReplay gates the branch that deletes numbered segments, but what it carries is the no-cam-image fallback flag. The cleanup loops also call each matched segment "log", which is wrong too.

The fix is a rename on both sides of the handoff. The recorder already uses the right words for these values, so the processing side should take them over: BaseFilename, Extension, PieceCount, NoCamImageFallback, MediaFoundationUsed and FrameWorkaroundNeeded. The locals become baseFilename, extension and noCamImageFallback, and the loop variable becomes file. I could rename only the locals and keep reading the old property names, since that touches one file. But then the odd names stay on the args type and on the read side, and the next reader hits the same confusion. The helper class the recorder builds should also carry a name that says what it is for.

The one real risk is that the access is dynamic. The compiler does not check the property names, so if a name I read here does not exactly match, case included, a property on the args type, the binder throws at run time inside the background worker. That happens only after a recording finishes. So the property names on the args type have to change in the same step, and I still need to confirm that its generic definition exposes exactly these six names. The runtime conversions from dynamic to string, int and bool stay as they are, because the positional order of values in the constructor call does not change. I also need to look for any other code that reads these properties or names the old helper type, and update it.

Nothing else in the logic moves. The directory split keeps its trailing separator. The concat list still starts with the unnumbered first segment and adds numbered segments 1 through segmentCount - 1. The wildcard videoFileExact + "_*" + extension still matches the numbered segments and the joined output but not the first segment. The audio file is still deleted only in the later branch. The OutlineHelper.ReplacePath(712) call for the audio suffix stays as it is.

A test should drive ProcessRecording with an args object built the way the recorder builds it. It should check that no binder exception is thrown and that the list file names the segments in order, for example the first segment plus "_1" and "_2" for three pieces. It should also check that the cleanup removes the underscore-numbered files and the joined output next to the base name and leaves the first segment in place.